In the bonus world, tapping the QR scan entry opens the generic view with the wrong function. It asks for BONUS_QRCODE_EINSCANNEN rather than the dedicated bonus QR scan function, so bonus users do not reach the proper bonus scanning flow. The bonus world should open the dedicated function. The normal scanner path must not change.

The handler builds a LoadContentEventArgs whose target depends on Tools.IsBonusWorld. In the bonus world it switches to SwitchTarget.GenericView with TargetFunktion set to Gem2GoFunktion.BONUS_QRCODE_EINSCANNEN. Otherwise it goes to SwitchTarget.QrScanner with qrScannerframework. The bonus branch names the wrong enum member. The generic view probably dispatches on TargetFunktion, so the bonus world should request qrScanBonus. The fix is to swap that one member in the bonus branch. The Target choice and the SourceItemData stay as they are, and so does the non-bonus branch.

I still need to confirm that qrScanBonus exists in Gem2GoFunktion and that the generic view, or whatever consumes TargetFunktion, handles it. I should also check whether BONUS_QRCODE_EINSCANNEN is used anywhere else. A test should check that with IsBonusWorld set to true the event carries GenericView and qrScanBonus. With IsBonusWorld false it should still carry QrScanner and qrScannerframework.